The event ranking windows (world boss, hit wall, point collection and the others built on the shared ranking base) only send a request from their rank button. Their buttons for buying AP, starting a battle, claiming the accumulated item and claiming the rank reward send nothing, so players cannot act in these events. Each event window should send its own server request when one of these buttons is clicked. The ranking request should keep working as it does now.

Right now the shared base class has a private, non-virtual Start that wires only m_RankBtn. On a click it posts a C2M_GetRanking with eType set to the subclass's RankType. No other button is wired. Each event has its own packets (C2M_BuyBossAP, C2M_HitWallCreateBattle, C2M_GetPointCollectionRankReward and so on). So the base can't know which request belongs to which button, but every event has the same four buttons. My plan is to declare m_APBtn, m_AccItemBtn, m_RankRewardBtn and m_BattleBtn once in the base. I'll make Start protected virtual so each subclass can override it, call base.Start() to keep the ranking wiring, and add its own requests. The alternative was more abstract properties, one per packet. That doesn't fit, because windows differ: the boss window also has challenge, report and guild-reward buttons. The point collection window has to set m_bOnGetDef before asking for defenders.

To avoid repeating the UIEventListener lambda many times, I'll add a small static helper, Post(button, ProtocolBase), and use it for the ranking button too. It captures one request instance per button, which is fine only if PostPacket doesn't keep or change packets it has already sent; I still need to check that. Subclasses that override Start must call base.Start(), or the rank button stops working. A test should check that clicking each button posts exactly one packet of the expected type, and that the rank button still sends the right eType. The prefabs will also need the new button fields assigned.